The area-management test confirms that giving an area a code already used by another area of the same project is refused. It does not check which error is reported. A refusal for an unrelated reason would still pass. The test should pin down that the caller gets the specific duplicate-code message.

Today the test renames the second area to A3 and checks the details. It then tries to rename that area to A1, which is already taken. The only checks are that ManageArea does not return ReturnCode.Success and that ORDER_AREA still holds A3 for that area. Those checks show the update was blocked and the row was untouched. They say nothing about why, so a failure from bad input shape or a database error would look identical.

I want to assert on the message text in oBaton.Messages, using the same Select(m => m.ToString()) pattern the other tests use. The exact text to require is "An area code given to a changed area is already used by another area of the project." I use an exact Contains match rather than a substring check because the wording is what users see. The database check stays, so the test pins both the reason and the absence of any side effect. The message text needs a look in ManageArea to confirm it matches word for word.